The GameManager script, like several other scripts in the game, has small bits of clutter that make it harder to read. Some locals are declared on one line and assigned on the next. Some values go into a temporary only to be returned on the next line. Some expressions carry parentheses that do nothing. The same random-number call is written fully qualified in some places and short in others. I want these spots tidied into one consistent, direct style. Gameplay, values, ranges and output must stay exactly as they are. The point is easier reading and review.

GameManager works, but a few spots read awkwardly. In the boost-firing block, `int boost;` is declared and then assigned from `CommonConsts.GetBoostIsFire(GL_ChapterParam.BoostRate, GL_ChapterParam.BoostCount, force_flg)` on the following line. The stage-banner method builds `"STAGE " + PV_MainStageNum + "-" + stagenum` into a local `stage` only to return it. The kill-count method ends with `return (num);`. None of this is a bug, but each one makes a reader stop and check for something subtle.

The position setups carry redundant parentheses. One is `CommonConsts.GL_VisiblePosY + (Random.Range(1.0f, 4.0f))`, in the ball spawn. Another is `GL_VisiblePosY + (0.5f)`, in the boss spawn. Removing them does not change precedence, because each is a single term added to a field. The bigger inconsistency is random calls. The same file uses plain `Random.Range` in the spawn code but `UnityEngine.Random.Range` in the BIT_5/BIT_6/BIT_8 total selection, in the challenge-value fallback, in the bit-picking loop and in `highnumchance`. I want one spelling throughout.

Before shortening `UnityEngine.Random` to `Random`, I have to be sure `Random` binds to UnityEngine's class and not to `System.Random`. The file already calls `Random.Range(-2.5f, 2.5f)` and `Random.Range(0, 100)` unqualified, and those compile. That tells me the bare name already resolves to `UnityEngine.Random` here, probably through `using UnityEngine;` with no `using System;` making it ambiguous. So the shortening is a pure rename. I keep the integer overloads as integers. `Random.Range(10, 16)` stays exclusive of its upper bound, so totals still come out as 10 through 15. `Random.Range(highnum ? 1 : 0, bitmax)` still never yields `bitmax`. Changing the arguments, or switching to float overloads, would quietly change the ball distributions, so I leave every argument untouched.

I considered something broader, like pulling the repeated `Random.Range(10, 16)` into a helper, or naming the 50 thresholds in the coin-flip checks. That would add new names and would mean touching the logic itself. This pass is meant to be behaviour-neutral, so I stick to declaration merging, return simplification, parenthesis removal and name qualification. The inline comments stay as they are. That includes the one about the bit-picking loop needing `popnum` below the free-bit count, since it still describes the code exactly.

The same tidy-up applies to the sibling scripts, so the codebase reads the same throughout. In SpriteLocalizer, the `RequireComponent` can name `Image` directly, since `UnityEngine.UI` is imported. In IntroBitBallController, the burst effect's null-then-assign local can be declared at instantiation, and a clearer name than `homai` helps. In PointController, the redundant `temp` copy can go and `screenpos` is passed straight on. In StarController, the `screen_pos` copy of `target` can go. In LockOnController, `info_scale` can become a directly initialised local with a name that says it is the blink's start scale. In each case the values assigned and passed along must stay identical.

There is little to unit test, because the change should produce the same results. The useful checks are that everything compiles, with no ambiguity for `Random`, and a play-through. The stage banner should still read as "STAGE n-m", with the sub-stage capped at 8. The kill threshold should still come out the same, for example above 24 at sub-stage 5 of main stage 3. Ball spawn heights, boss spawn heights and boost firing should behave as before. If someone has seeded tests around `Random`, sequences should stay the same, since the same generator is called in the same order.